The start-index calculation for the paged official-works table hands back 表格序号 unchanged. The table therefore never learns where the current page begins. The page start should also come back through 表格序号, so the table's numbering matches the page actually shown.

Right now 计算起始实例序号 works out 实例起始序号 as (FTop当前页 - 1) * 每页实例个数, so page 1 gives 0 and page 3 at 10 per page gives 20. 表格序号 passes through untouched, and the doc comment even says it comes back as it came in. Whatever the table uses for its row numbering or start position is therefore stale, probably whatever value the caller last had. The simplest fix is to copy 实例起始序号 into 表格序号 right after computing it, inside the same try block, and reword the summary to say 表格序号 carries the same start. I am not recomputing the start separately, so the two values cannot drift apart.

Edge case: a page value of 0 or less yields a start of 0 or below, and 表格序号 now inherits that too. I'm not clamping here, since that is existing behaviour. Tests should check page 1 gives 0 for both outputs and page 3 with 10 per page gives 20 for both.